The progress bar discards any background colour set before it loads: when the control loads, the back panel is always forced to white. A colour set in the designer or in code before display should survive loading, while white stays the default when none is set.

Right now InitializeComponent gives pnlBack a BackColor of SystemColors.Control, and then OnLoad unconditionally overwrites it with Color.White before calling InitMarker. The in-code comment already admits the consequence: whatever ProgressBackColor was assigned before load gets thrown away. The hardcoded assignment in OnLoad exists only because white is the intended default, and the wrong place to express that default is a load-time override.

So I move the white default into InitializeComponent, where pnlBack is built, and drop the assignment from OnLoad. OnLoad still calls base.OnLoad and InitMarker as before. I'd rather not add a "was it set?" flag in OnLoad, since setting the default at construction is simpler and lets later assignments win naturally. Designer-serialized values are applied after construction, so they now persist. I probably should check whether ProgressBackColor has a DefaultValue attribute that still says Control. A test should set ProgressBackColor before showing the control and assert it holds after load, and confirm an untouched control is white.